The return-order data access class carries its own private copies of the audit-field stamping routine and the transaction wrapper, and so do the other trade document classes (purchase, takeover, buy-in and the rest). These copies are identical, so any fix to how a document's tenant and creator fields are filled, or how its transaction commits or rolls back, has to be made several times and can drift. I want every trade document class to use one shared copy of both behaviours, with no change to how saving, auditing or deleting a return order behaves.

Today this class ends with two private helpers. `Stamp` sets `TenantId` from the request, fills `CreatorId` and `CreatorName` only when `CreatorId` is empty, sets `CreationTime` to now only when it is still default, and always overwrites `LastModifierId`. `InTransactionAsync(Func<Task>)` is an instance method: it calls `Uow.BeginTransactionAsync`, runs the work, commits on success, and on any exception rolls back and rethrows. The save, audit and delete paths for return orders all go through it. The takeover, purchase and buy-in classes hold word-for-word the same two methods, which is the duplication I want gone.

The only reason `InTransactionAsync` is an instance method is that it reads the class's `Uow`. I move both helpers into one public static class in the same `Jalvanor.Erp.Dals` namespace and have the wrapper take the unit of work (`IJalvanorUnitOfWork`) as its first argument. I considered a shared base class, since all these DALs already share the `Uow` shape, but they probably inherit from a generic repository base already, and adding a layer only for two small helpers is heavier than a static helper. With `using static` on the helper class, every call site stays short: `Stamp(...)` needs no edit, and each `InTransactionAsync(...)` call only gains `Uow` as its first argument.

In this file that means the save path, the audit path and the delete path each pass `Uow`. The lambdas stay as they are, including the ones that read `Uow.FreeSqlUnitOfWork` inside the work, because the passed-in unit of work is the same object, so the repositories still enlist in the transaction that was begun. I need to make sure no leftover private `Stamp` or `InTransactionAsync` stays behind in any of the document classes, because a private static member would take precedence over the static import and quietly keep the old copy in use. The other document classes the helper's summary names (rejection, inquiry and any others) also need the same edit, and that still needs a look across the project.

For tests, I want to pin down the wrapper's contract at the helper level: when the work completes, begin and commit are each called once and rollback is not; when the work throws, rollback is called and the original exception comes out unchanged. For `Stamp`, a row with an existing creator keeps it and its creation time, while a fresh row gets the request's creator and a current timestamp, and `LastModifierId` and `TenantId` always take the request's values. A save-then-fail return-order scenario should still leave no main or detail rows behind.